The network command handlers write to the shared Logger through a mix of method names for the same purpose: debug, Debug, DebugLog, Log, WriteLine for debug output, and Error, ErrorLog, WriteError or LogWarning for problems. That makes log calls hard to find, filter or switch off consistently. Every debug message in these command handlers, including the plasma fusion upgrade command, should go through one agreed debug-level logging call.

In the plasma fusion upgrade command, three messages go through the Logger singleton's debug method. Two are on the success path: the Sasabi result and the Doctor result lines, each logging doctor_id, new_id, exp and source_register_id, with the Doctor line also logging cooltime. The third is the error path, which logs the protocol and the result code. Other command handlers reach the same logger through Debug, DebugLog, Log and WriteLine for debug text, and through Error, ErrorLog, WriteError and LogWarning for problems. This is the root of the inconsistency. The team is settling on DE_LOG for debug text, LOG_WARNING for warnings and LOG_ERROR for errors, so each logging level has one call site to search for and one place to control output.

In this file I switch all three calls to DE_LOG. That includes the error-path message, because it used debug before and I don't want to change its severity as part of a rename. Whether it should become LOG_ERROR is a separate decision. The message strings and the surrounding logic, such as Network.Instance.UpdatePlayerDoctorData and SetPlayerPEB, stay as they are. The matching renames go into the other command handlers and LobbyUIControl. After that, I should search for any remaining calls to the old names. The check is a clean build plus a confirmation that the messages still appear in a debug build.